The tutorial tests are out of step with the game. Stepping through tutorial screens waits longer than needed. The GO-button check reads too early after the last tutorial step. The stock-to-board tutorial test expects the "seen" flag to be in the in-memory data right after the tutorial closes, but the flag is only written to the saved run on the following turn. The tests should check what the game actually guarantees: the tutorial is not shown again, and the flag ends up in the saved data after the next turn.

Today the `Next` helper presses a tutorial step's Next and waits 2.5 seconds each time. The gambit purchase also waits 2.5. Those waits add up over the long tutorial run. 2.1 seems enough for a step to advance, so I'll shorten both. Right after the four `TutorialStepBehaviour` steps, the test asserts `GoShown`. With the shorter wait, the GO button's appearance can trail the last step, so I'll add an explicit half-second wait before that assertion. That keeps it from racing the animation.

The stock-to-board case currently asserts `DataManager.Instance.Data.TutorialStockToBoard_Seen` straight after the two steps. What the game promises is persistence: the flag travels with the run save, which is written on the next turn. So I'll drop the early in-memory check. After `drag e2 e3` and the wait, I'll keep asserting that no `TutorialStockToBoard` remains. Then I'll read the flag through `SavedData(l_Game)`, which already exists in the play tests. I need to make sure it is reachable from this class as well. A short comment will explain why the check sits there.

Since the flag is now saved later, other suites that start from a save and shouldn't meet this tutorial need it set up front. GambitTests' SAVE string gains `TutorialStockToBoard_Seen: true`, and PlayTests already has it. The tests should pin down three things: no tutorial object on the next turn, the flag present in the saved run, and GO visible only after its reveal delay.